The back-end tests cannot yet check search. There is no way for a test to send an API request the way the app does and get back the typed reply. Tests for keyword search with filters, sorting, paging and histograms need this. Without it, search results cannot be verified end to end.

The test host has a `Start()` method with an empty body and a helper that waits up to ten seconds for a condition. Nothing lets a test issue a request and read the response. The app sends its calls through `EbayConnector.SendRequestOnThread`, which takes the request plus a callback and delivers the reply asynchronously. So the new search tests need a blocking wrapper. They build a `FindItemsAdvancedRequest` and expect a `FindItemsAdvancedResponse` back. I am going through the connector rather than calling the service directly so the tests exercise the same path the app uses.

I'll add a generic `Send<T>` constrained to `ApiResponse`. It completes a `TaskCompletionSource` from the callback and waits up to 10000 ms, asserting the wait succeeds so a hung call fails fast instead of blocking the run. I use `TrySetResult` so a second callback cannot throw. I check the result with `Assert.IsAssignableFrom<T>` so a wrong response type gives a clear failure rather than a cast exception. What I pass as the connector's third argument, currently null, probably needs a second look.